In display modes 22 and 23, a bar whose close lands exactly on the lower edge of the band gets no colour marker at all. This happens whenever the band has width: the pivot band in mode 22, or the Tenkan/Kijun band in mode 23. Every close should fall into exactly one zone: red below the band, gold inside it, blue at or above its top. A close sitting on the lower edge should count as inside the band and be painted gold. An empty bar at a key level looks like missing data and misleads anyone reading the chart.

Today mode 22 splits bars into three zones against the pivot band. APEA and APEW (AA5/AA6) paint red when CLOSE < mn_PLsn. APAA and APAW (AA7/AA8) paint blue when CLOSE >= mx_PLsj. APYA and APYW (AA9/AA10) paint gold only when CLOSE > mn_PLsn and CLOSE < mx_PLsj. Mode 23 repeats the same pattern with mn_ijkj and mx_ijkj in AA11 to AA16. In each pair, Ticku or Tickd only picks the hollow or filled brush for the same colour. The existing comment above the gold lines even states the effect: a close exactly equal to the lower bound is left out.

The gap comes from how the bounds line up. Red excludes the lower bound, and gold also excludes it. When mn is strictly below mx, a close equal to mn fails the red test, fails the blue test because it is under mx, and fails the gold test because of the strict greater-than. Nothing is drawn for that bar. The upper edge has no such gap, because blue already uses >= and gold uses strict <.

There are two ways to close the gap: make red inclusive with <=, or make gold inclusive at the bottom with >=. I prefer the second. The blue test already treats its boundary as belonging to the zone above it. Making gold start at mn gives the same half-open shape, [mn, mx), for the middle zone, so each boundary belongs to the zone above it. It also touches only the gold pair in each mode. The red and blue tests and their names, brushes and colours stay exactly as they are, so anything keyed on AA5 to AA8 or AA11 to AA14 keeps its meaning.

The degenerate band needs a check. When mn equals mx, a close at that value now passes >= mn but fails < mx, so gold still does not fire. Blue's >= mx catches it, which is what the comment promises, and no bar gets two colours. With the new bounds the three tests form a clean partition for ordinary values, since red is below mn, gold is [mn, mx) and blue is at or above mx. The tests compare doubles for exact equality, so "on the edge" means the same value bit for bit. I'm not adding any tolerance here. How NaN bounds, or a bar where neither Ticku nor Tickd holds, behave is unchanged by this and still needs a look on its own.

The comment above the mode-22 gold lines has to be rewritten to say the lower edge is now taken in, keeping the note about the equal-bounds case. The other indicator variants in the project carry the same AA9/AA10 and AA15/AA16 tests, written against PLmn/PLmx and MnTK/MxTK. They need the same >= on the lower bound and matching comment updates, otherwise the same chart mode would colour differently depending on which indicator is loaded. Two of them have comments claiming strict bounds on both sides, which must be corrected to say only the upper bound is strict.

A test should build bars for both modes with a band of real width. It should check that a close equal to the lower bound produces a gold marker, hollow for an up close and filled for a down close. It should check that a close equal to the upper bound produces blue and not gold, and that a close just below the lower bound stays red. It should also cover equal bounds, with a close on that value drawn blue only. Across all of these, exactly one of the six series in the mode should be non-NaN for each bar.